getMD5 in this class ignores the string it is given and always hashes Serial_NO. Its hex output also drops leading zeros, so the length varies between 16 and 32 characters and different digests can produce the same text. It should hash its argument and always return a 32-character lowercase hex string. The class also needs a simple way to run a single SQL statement, and a way to download a URL's body as text in a named encoding.

Today getMD5 takes val but calls enc.GetBytes(Serial_NO). Every caller gets the same digest whatever it passes. The loop then appends Convert.ToString(byte, 16) for each byte, which writes 0x0A as "a". Per its own comment, the result runs from 16 to 32 characters, and byte boundaries are lost. I will hash the GB2312 bytes of val and format each byte with ToString("x2"). That keeps the lowercase hex the old code produced and always gives two digits, so the result is a fixed 32 characters. I am not changing the MD5 provider or the GB2312 encoding, so the bytes being hashed stay the same for a given string.

Any stored value built from the old variable-length form will no longer match. I still need to check where getMD5's output is kept or compared before relying on it. I am also adding a private RunSql that sets stmt's command text and executes it, to cut down repeated pairs of those two calls. I am adding a virtual DownLoading that fetches a URL through a disposed WebClient and decodes the body with System.Text.Encoding.GetEncoding. An unknown encoding name or a network failure will throw to the caller. A test should check that two different inputs give different digests, that the output is always 32 characters, and that a digest containing bytes below 0x10 matches a reference value.